The tutorial managers no longer build against the reworked in-game scene. `InGameScene` is now a class with static members rather than a namespace holding `Game`. Pause and resume notifications are now raised by the scene itself instead of by `ShowHideNarrative`, and the narrative text's hide call has been renamed. The tutorial base class has to follow the new API. Tutorials must still pause and resume with the game, stop reacting once the scene begins to exit, and hide their narrative text as before.

Right now the base tutorial class in Start calls the subclass's ExtraStart first and then subscribes OnPause and OnResume to `ShowHideNarrative.OnPause`/`OnResume` and OnStartExitInGameScene to `InGameScene.Game.StartExitScene`. OnDestroy runs ExtraDestroy and removes all three. OnStartExitInGameScene runs ExtraDestroy and removes only the pause and resume handlers. The comment there relies on C# treating removal of a handler that isn't subscribed as a no-op, so the repeat in OnDestroy does no harm. `using InGameScene;` treats it as a namespace. Now that it is a class, that import breaks and needs to become `using static InGameScene;`.

The plan is to swap only the event sources, to `InGameScene.PauseEvent`, `ResumeEvent` and `StartExitInGameSceneEvent`, and keep the ordering and cleanup structure as they are. The subclasses depend on that ordering: TutoMachineGun and TutoDedeLaBraise subscribe in ExtraStart and are moving to `InGameScene.SceneIsReadyEvent` and `PauseEvent` too. Since subclasses hook their own exit cleanup onto the pause event, routing the base class through a different source would split the behaviour. I'm not adding a compatibility shim on `ShowHideNarrative`, because pause no longer belongs to the narrative widget. HideNarrativeText keeps its null check and calls `Hide()` instead of `HideNarrative()`. These events are probably static on the scene class, judging by how `InGameScene.Instance` and `nextScene` are used elsewhere, but I'll confirm that.

A test should check four things. A scene pause and resume reach OnPause and OnResume. After the exit-scene event fires, later pauses no longer call OnPause, while the exit handler stays attached until destroy. Destroying the tutorial detaches everything without error, even when the exit event already detached the pause and resume handlers. HideNarrativeText does nothing when there is no local narrative text.